The file list grid in the online device provider module shows empty cells. The data it is bound to now exposes different member names from the ones the columns ask for, so the selection checkbox, file name, device name, status, upload time, device number and file size never appear. Two sibling grids in the same module have the same problem. Each column should show its value again, with the existing captions, formats and layout left alone, so operators can see and select the files a device has uploaded.

The designer code binds each grid column to its data by FieldName. Today those field names are "color", "belongs", "device", "Yükleyen", "dateOfUpload", "id" and "uiid". They read like an older row shape. The objects bound to the grid probably don't carry those members any more. When a FieldName matches nothing on the row, the DevExpress grid quietly shows a blank cell, which is why the columns are empty. It throws no error. Setting each FieldName to the member the row type actually exposes should bring the data back without touching the rest of the column setup.

I'm mapping the columns one by one and going by what each one is clearly for. The variable names don't help here: nameColumn is the checkbox column and sizeColumn holds a name. nameColumn uses checkEdit as its editor, so it takes "Selected", which should be a boolean. sizeColumn goes to "ShortFileName" and groupColumn to "DeviceName". dateColumn goes to "Status". pathColumn already has a DateTime format of dd.MM.yyyy HH:mm:ss, so it goes to "DateTimeLocal". typeColumn goes to "DeviceNumber". selectedColumn is numeric, so it goes to "FileSizeKB". These names are my reading of the row type, and I still need to check each one against its declared properties, including case, because the grid matches field names exactly.

I'm leaving the Name properties as they are ("belongsGridColumn", "deviceNameGridColumn", "dateOfUploadGridColumn" and the others). Renaming them would reach into any code that looks columns up by name, and into any saved layouts keyed on those names. That would make the fix much larger than it needs to be. Captions such as "Firma", "Yükleyen" and "Katılım ID" also stay. Several no longer describe what the column holds, so they need their own look later. The variable names stay for the same reason, since they are only a cosmetic problem.

A few details need checking before I'm done. "Selected" has to be a writable boolean if the checkbox is meant to toggle, so I'll confirm the column allows editing and that the property has a setter. "DateTimeLocal" has to be a real DateTime, or the display format does nothing. selectedColumn has a Numeric FormatType with a FormatString of "Firmam", which is unclear for a file size and probably displays oddly. It needs a look rather than being carried into the new binding without thought. Any summaries, sorting, grouping or filter expressions that still name the old field names would stop working, so I'll search the form's code for them.

The same drift affects other grids in this module, and I'm fixing them in the same pass. In the banded view, bgcNumber moves from "Number" to "Serial" and bgcNPointers from "NPointers" to "ULast". In the device list, colID moves from "ID" to "Serial", colDescription from "Description" to "Name" and colCount from "Count" to "RecvTotal". colCount carries a summary item, so I'll check that the summary still points at the right field after the rename. Any code that reads cell values by the old field names, through GetRowCellValue or similar calls, has to change along with these.

For testing, the most useful check binds a small list of row objects to each grid and confirms every visible column shows a non-empty value. For this grid that also means the checkbox reflects and updates "Selected", and the upload time renders in the configured date format. A cheaper guard goes through every column's FieldName and confirms, by reflection, that it resolves to a public property on the row type. That would catch any future renames of the data model before they blank the grid again.